After loading a saved calibration file on Mono, the controls bound to the currently selected coordinate keep showing stale values. For example, the X value label does not show the loaded world coordinate, and the move-robot button can stay in the wrong enabled state. The detail controls should reflect the loaded data right away, without the user having to reselect a row.

The constructor already works around Mono's CurrencyManager in one place. When bindingCoordinates raises ListChanged with ItemChanged for the current position, it walks bindingCoordinates.CurrencyManager.Bindings and calls ReadValue on each binding. The load path handles things differently. It suspends binding, repopulates the data, calls UpdateCalculateEnable, and then calls bindingCoordinates.ResumeBinding. On Mono, ResumeBinding probably does not push the current row back into the bound controls, so labels such as lbValueX and the enabled state of btnMoveRobot keep whatever they held before the load.

I want a single fix that serves both paths, not a second copy of the loop. I'll pull the loop out into a private ReadCurrentCoordinate method and call it from the ListChanged handler. I'll also call it right after ResumeBinding in the load routine. The comment should say that the method covers both Mono quirks: edits to rows that are not being edited, and ResumeBinding. Calling ReadValue on Windows is harmless, because it only re-reads values that are already in sync.

The save/load test should mark point (1,1) as captured with WorldX 5, save, reload, and then check that lbValueX reads 5 and that btnMoveRobot is enabled.